Two problems in fights and gathering need fixing. First, at a tree, if a player drops food from the bag, taps the drop box it lands in, and then taps the tree, the tree should become the action target again: the action button should show the axe and gathering should strike that tree. Today the dropped box can get in the way of that. Second, if the arrow being shot has no bullet among the game's prefabs, the shot should simply not go off. It should log no errors and spend no arrow. Both cases should be covered by fight tests.

The game-side fixes live elsewhere. What I need here are fight tests that reproduce both situations through the same taps a player makes. For the tree case, the player walks right until the action sprite is spAxe. Then the test opens the inventory, selects the Blue_Lychee slot by its index in MyPlayer.instance.items.Items, drops it, hides the option panel and runs a second so the box appears. Tapping needs a screen point. I'll add a small private helper, TapAt. It projects a transform's position, raised half a unit, through Camera.main and feeds the result to PanelInteraction.OnPointerDown, then runs half a second. I'm keeping it private to this class and not adding it to GameTest, because only this test needs it for now.

The assertions should pin down each step. Tapping the box must switch the sprite to spDropbox, which proves the box really was selected. Tapping the tree afterwards must switch it back to spAxe. Before the tree tap I take the tree's ResourcesTemplateAction from MyPlayer.instance.resources.GetResourceCount, using its uniqueId and the template from ParseObjects. Then I gather until count drops below count_max and assert that it did. That shows the tree was actually struck, not just shown as the target.

For the bullet case, I register null for "prefab/Bullet/Primal_Arrow" in the test Resources, so the prefab lookup comes back empty. Then I equip Primal_Bow with 1 and Primal_Arrow with 10, tap attack and run two seconds. The test asserts that EngineLoop.Errors is empty and that Primal_Arrow still counts 10. The second check matters: a shot that fails to spawn must not quietly eat an arrow. It sits beside the existing shooting test, which expects 9 arrows after a real shot, so the two together fix what a good shot and a failed shot each cost.